Burning marks in always draws the page's image underneath them, and text marks cannot ask for a box filled with the mark's fill colour. The watermark sample needs a burn-in option (BLACK_DRAFT) that draws only the marks on a black ground, and a text type (FILLED) with a filled box.

Today BurnIn always calls display.Draw(view, graphics) to paint the page image before the marks go on, so no option gives a marks-only raster. I'll use the free bit 0x000004 in ImGearARTBurnInOptions, which sits between NoArtCompression (0x000002) and VISIBLE (0x000008), and name it BLACK_DRAFT. BurnIn then skips display.Draw when that bit is set. A bit flag fits the existing options and combines with the others, so I prefer it to a separate entry point. I still need to check how ALL is defined. If it is built from every bit, it would now suppress the image for callers who pass ALL.

For text, I'll add FILLED = 2 to ImGearARTTextType as its own value, not an alias like Fixed or imGearARTTextTypeUnicode. Any renderer code that switches on DIRECT_TEXT or FILE_NAME probably needs a look, so that FILLED is read as direct text and its box is filled with the fill colour. Tests should check three things. With BLACK_DRAFT, a non-black page gives a black ground with only the marks. Without it, the image is still drawn. A FILLED mark shows its box filled.